The target-lookup code in the tutorial "set target" action is hard to read. The static `GetTargets` overloads name their parameters `Type` and `Data`, the same as the action's own `Type` and `Data` fields. Local lists have meaningless names like `list1`, `list2` and `samples1`. The entity-destroy handler is a generic `OnDestroy` whose bool argument is just `_b`. I'd like these names made consistent with the file's underscore-prefixed parameter convention and made descriptive, so the next person can follow the lookup and ordering logic. Behaviour must stay exactly the same.

The static constructor subscribes two handlers to entity lifecycle events, `OnCreate` and `OnDestroy`. Both just call `UpdateTargets`, which refills each listener's target list through `GetTargets` with the listener's `Type`, `Order` and `Data`. `GetTargets` clears the list. For each ushort in the data array it looks entities up by ID, by entity definition or by category, and appends the results. The overload that takes an order then calls `SortTargets`, and its `Reversed` branch copies the list and refills it backwards.

Nothing is broken, but the names work against the reader. In `GetTargets` the parameters `Type` and `Data` are capitalised like the instance fields `Type` and `Data` that `UpdateTargets` reads from `action`. Inside a static method they look like field access when they are really arguments. The other parameters, `_list` and `_order`, already use the underscore prefix, so renaming to `_type` and `_data` makes the signature consistent. The loop variable `data` then no longer differs from its collection only by case. `list1` and `list2` say nothing about where their contents come from, so I'll name each after its lookup, one by entity and one by category. In the reversed case, `samples1` is a snapshot of the list before it is cleared, so a name that says "original" fits.

For the handler, `OnDestroy` is the name Unity uses for a component's own destruction, so it could be read as this action being destroyed. That is misleading. Renaming it after the entity event it handles removes the ambiguity. Its bool parameter probably signals that the entity collection is being cleared wholesale, so I'll name it for that; it stays unused. I'm renaming rather than restructuring on purpose. The handlers could be merged or turned into lambdas, but the `-=` unsubscribes elsewhere probably need named methods, and a rename keeps the change risk-free.

Edge cases: `params` stays on both overloads, so calls with a loose list of ushorts still bind the same way. The note about duplicates across overlapping categories still holds, and I won't change that behaviour here. The main outside risk is a caller that uses named arguments such as `Type:` or `Data:`. That caller would stop compiling, so I need to search the project for such calls. I also need to check whether anything unsubscribes `OnDestroy` by name, since that reference would have to follow the rename.

Since behaviour should be unchanged, a test should pin down that `GetTargets` returns the same entities in the same order for each `SortType`. It should cover several data values, including overlapping categories that produce duplicates. It should also check that `OrderType.Reversed` still produces the exact reverse of the unsorted lookup.